Several UI test classes, among them the busbar selection, busbar trunk, panel busbar (AL, CU, CBIP) and NGR sizing tests, borrow their open-the-tool and answer-the-save-dialog steps from the PECS IEE 1991 test class. That ties unrelated tests to one tool's test file, so a change there can break them. The shared steps should belong to the test suite as a whole.

Right now eDOpenWithInput in this busbar selection test calls eDPECS_IEE1991FTests.eDOpenShown("Busbar Selection") to open the form. Before clicking ReportB it calls eDPECS_IEE1991FTests.eDAnswerSaveDialog(eDFile) so the save dialog gets the temp .xls path. The same pattern repeats in the busbar trunk, panel busbar CBIP/AL/CU and NGR test classes. Those helpers are general, since each one opens a tool by its title or answers a file dialog. Having them hang off one tool's test class is an accident of where they were first written, and it couples every other test to that class.

I'm moving them into a shared, unqualified helper: eDOpenTool for opening a tool by name, and eDAnswerFileDialog for the dialog. The new name says "file dialog" because it probably should serve open dialogs as well as save dialogs. Every caller changes to the unqualified name. The new helpers probably live in a module so they resolve without qualification, but I still need to check where they end up. eDOpenShown and eDAnswerSaveDialog then need to be removed or redirected from the PECS class, and that class should use the shared versions too. eDPick stays where it is on eDPanelBusbarSizingCalculationCBIPFTests for now. The tests' behaviour should not change. They must still open the right form, write the report to the temp file, and find the expected sheet ("BusbarSizing" here), so rerunning the existing tests is what confirms the move.